When a validation scene's actual value comes back empty or as text, the numeric comparison throws instead of recording a mismatch. A missing value should be reported as FAIL in the scene's log, and the remaining scenes should still run. The percent check also fails exact matches when the expected value is 0.

Today `CheckValuesDT` only tests whether column 1 (expected) parses as a decimal. When the actual column is empty, `Convert.ToDecimal` on it throws. The percent check has no text fallback at all, so it converts both columns and throws the same way. I will require both columns to parse before taking the numeric path. Otherwise the values are compared as text, so an empty actual against "10" counts as a mismatch. In the percent check I parse the actual value first and record the row as a mismatch if that fails.

While I'm there, I'll change the tolerance test from `>=` to `>`. With `>=`, an expected value of 0 fails even an exact match, and a difference exactly at the tolerance fails too.

The test runs the POSD percent and minimum scenes without building their shadow tables, so both totals read back empty. It asserts that the run ends "Done", that both scenes are FAIL, and that the minimum scene's log contains the "SalesTotal" line with expected 10 and an empty actual.